The gRPC client wrapper has accumulated clutter that makes it harder to read and review. The connection check spells out a simple null test over several lines. Plugin queries store the RPC reply in a throwaway local before assigning it. The ini parameter of the start method breaks the usual lower-camel parameter naming. The core connect response code is flattened to a plain int, so callers lose the reply's own code type. I want this tidied, with connection, retry and error behaviour left unchanged.

At present the connection property sets a local flag to false, flips it to true when `conn` is non-null, and returns it. That is just `conn != null`, so I can return the comparison directly without changing its meaning. In `GetPluginsStatus` and the guarded `GetGuardPlugins` call, the reply goes into `resp` and is then copied into `pluginsStatus` or `pluginsList`. Assigning straight from the call gives the same result. The comment that `GetPluginsStatus` has no try block, so an RPC failure reaches the caller, still holds. I keep it that way and do not wrap the call.

The less cosmetic piece is `ConnectCoreRespCode`. Today it is filled with `(int)reply.RespCode`, which drops the reply's type at the boundary. I plan to store `reply.RespCode` as it is. That only compiles if the property's declared type becomes the reply's code type, which is probably an enum. So the declaration has to change as well, and every consumer that compares the code against integer literals or does arithmetic on it needs a look. Those callers should compare against named values or cast on their own side. Keeping an int property plus a second typed one would leave two sources of truth, so I change the one property.

Renaming `IniOp` to `iniOp` in `StartRpcClientAsync` changes nothing positional. A caller that passes it as a named argument would break, though, so I still need to search for that. The retry semantics stay as documented, and the "8469" fallback key read is untouched. Tests should pin down three things. The connection property is false before connecting and true once `conn` is set. `ConnectCoreRespCode` equals the reply's code after a successful connect. An RPC failure in `GetPluginsStatus` still propagates to the caller, while `GetPluginsList` still catches it.